The race tests cover question answering and the end panel, but nothing covers the AI puzzle skill (id 1003) that hero 1 now lists among its active skills. When an AI runner casts the puzzle at the player, the keypad should serve the puzzle's boxes instead of the race question. A wrong entry should empty the boxes and leave the player where they stand. A right entry should release the player and hand the keypad back to the race. The existing win helper also has to keep working once AIs can throw puzzles mid-race, and the table check needs to expect the new skill list.

Today the Win helper loops up to 20 times while the player has not completed every question, typing the answer to the current race question each time. Only after that loop does it wait up to 60 seconds for the GameOverPanel's Btn_Continue to appear. Answer only knows about the race question: it concatenates NowQuestionInfo.list_strAns. The table test still expects hero 1's hero_activeSkillIds to be "1001_1002", but the server's Csvs now give "1001_1002_1003", so that assertion needs updating.

Once AIs can cast the puzzle, Win breaks. An AI may put a puzzle on the player at any time, and while it is up the keypad feeds the puzzle, not the question. Typing the question's answer then does nothing useful. The player can also finish all questions and still be stuck in a puzzle, which keeps them from reaching the end. So I'm changing Win's loop condition to the thing we actually care about: keep going until Btn_Continue exists. I'll allow a much larger bound of 600 iterations at 0.2 seconds each, then assert that the button is there. Inside the loop it types only when there is something to answer, meaning questions remain or list_OtherTextMeshs is non-empty. Otherwise it just runs the loop. Folding the wait into the loop is simpler than bolting a separate puzzle-drain step onto the old shape.

Answer has to know what the keypad is serving. If list_OtherTextMeshs has boxes, the answer is the concatenation of each box's grandparent name. The puzzle's cells appear to be named by their values, and that naming is the only place the expected digits live without reaching into the skill's internals. I'd like to confirm the hierarchy depth (text mesh under something under the named cell) in the puzzle prefab before relying on transform.parent.parent. Otherwise it falls back to the race question as before.

For the new test, StartRace gives me the player. I take the first entry of ParkourGlobalData.list_parkourRole as an AICtrl, which I should double-check is always an AI and not the player. I pick its 1003 skill from List_ActiveSkill, give it the skill's sk_Cost in energy, and call ReleaseSkill on the player directly, so the AI's random roll doesn't matter. Then I wait for boxes to appear and check that RoleState is limit.

The test should pin down four behaviours. First, a wrong first digit, shifted by one mod 10 so it is always a different digit, clears every box back to empty text after a short run. Second, RoleTarCubeIndex does not advance, meaning the race question was not consumed. Third, the correct digits make list_OtherTextMeshs go null and lift the limit state. Fourth, afterwards typing the race answer moves the target cube forward. That last step proves the keypad really returned to the race.

One edge is that list_OtherTextMeshs may be null rather than empty after the puzzle, so I guard every count of the boxes against null. Another is that an AI's own roll could fire a second puzzle during the test. The wait on null should tolerate that, though it is worth watching if the test turns flaky.